Player avatars have no dependable shadow. Some avatars have no shadow object at all, and where one exists, nothing sizes it to the player. Every player, local or remote, should get a shadow under its avatar that matches the avatar's footprint, so players look grounded in the scene.

CharacterManager has no shadow handling today. CharacterControl builds the local avatar as a bare GameObject with a CharacterController and the player components, so any "Shadow" child would have to come from a prefab, and it probably often isn't there. I'll add one entry point that takes a ZenretecPlayer. It returns early on null. It looks for a child named "Shadow", and if there isn't one it creates an empty one parented to the player at a local position of zero. It then scales that child on x and z to the CharacterController's diameter (radius × 2), leaves y at 1, and falls back to a size of 1 when there's no controller.

I'm reusing an existing child rather than always creating one, so repeated calls never stack duplicates. The created object is empty, so whatever draws the shadow on it still needs a look. The mySelf flag is accepted but not used yet. Tests should check four things: a null player doesn't throw, a second call reuses the same child, the scale equals twice the radius, and a player with no controller gets a size of 1.